Several currency query methods on the player inventory assign a LINQ result to a local variable and then immediately return it. These are GetCurrencyItemQuantity, GetDynamicCurrencyItems and GetDynamicCurrencyItemQuantity. The extra temporaries add noise without adding meaning. Please tidy them so each method returns its expression directly. This is part of a wider naming and readability cleanup, and observable behaviour must stay exactly the same.

Today GetCurrencyItemQuantity sums Quantity over GetCurrencyItems and stores the result in a local named quantity before returning it. GetDynamicCurrencyItemQuantity does the same over GetDynamicCurrencyItems. GetDynamicCurrencyItems builds a filtered list into playerItemsInDynamicType and returns that. None of these locals is inspected, logged or reused, so they only lengthen the methods. I will return the expressions directly. I considered converting the methods to expression-bodied members, but that would change the style more than needed. It would also make it harder to keep the existing explanatory comments sitting beside the logic, so I keep block bodies.

The semantics must not drift. The filter still skips null or empty DynamicItemType, trims the stored value but not the argument, and compares case-sensitively across every availability. The sum still yields 0 for no matches, and int Sum still throws OverflowException rather than wrapping. The comments describing this stay as they are. The same cleanup is happening elsewhere, for example clearer parameter and local names in CreateBuyGuildItemRequest, so nothing else in this file needs to change. Existing tests should pass untouched. Any test worth having would pin the empty-match zero, the trim and case-sensitivity rules, and the overflow behaviour.